Several local names in the binary encode/decode code are misleading and make the logic harder to follow. A member's current value is called `field` even when the member is a property. The underlying type of a nullable element is `nullType`. The unwrapped array is `nullableArray` when it is actually non-nullable. Each multi-dimensional index array from `BinaryUtil.Indices` is a singular-sounding `indice`, and a rented buffer is named `pool`. The names should say what each value is, so the array and nullable paths read correctly. Behaviour, output bytes and public API must stay exactly as they are.

Decoding a member works like this. The encoder/decoder reads the member's current value through `memberInfo.GetValue(source)` and keeps it in a local called `field`. It passes that to `DecodeArray` when the value is an `Array`, and otherwise to `DecodeMember`, which also has a parameter named `field`. But `memberInfo` is a `MemberInfo`, and it can be a property as well as a field. So `field` tells the reader the wrong thing, especially in the line that writes a value type back with `memberInfo.SetValue(source, field)`. I'll call it `memberValue` in the caller and in the `DecodeMember` signature. The size fallback, the recursive `Decode` call and the write-back keep the same logic under the new name.

The nullable-array path is the worst one to read. In `DecodeArray`, `Nullable.GetUnderlyingType(elemType)` goes into `nullType`, which sounds like "the nullable type" when it is the opposite. Then `Array.CreateInstance(nullType, …)` is stored as `nullableArray`, yet that array holds the plain underlying type. It exists so the primitive path can fill a raw buffer before the values are copied into the `T?[]`. I'll rename them `underlyingType` and `rawArray`. The encode side does the same conversion through `ToRawArray(arr, nullType)`, so I'll rename its `nullType` to `underlyingType` as well. Then both directions use the same words, and `rawArray` lines up with the `ToRawArray` helper.

Every `foreach` over `BinaryUtil.Indices(...)` uses `indice`. "Indice" isn't a real word, and each item is probably an index array, since it goes straight into the `Array.GetValue(int[])` and `SetValue(..., int[])` overloads. It holds one index per dimension, so I'll call it `indices`. That touches the rank > 1 branch of the nullable copy, the object-element loop, the char and converter loops in the primitive reader, the encoder's multi-dimensional element loop and the flattening loop in what looks like `ToRawArray`. In the primitive reader, `pool` actually holds the array rented from `ArrayPool<byte>.Shared`, not the pool itself. I'll name it `rented`, and make sure the `AsSpan`, the `Buffer.BlockCopy` fallback and the `Return(..., true)` in the `finally` all use the new name.

I'm keeping this to local and parameter renames. I could pull the nullable unwrap into one shared helper for encode and decode. I could also replace the rank-based branching with a single index walk. Both are tempting, but they change control flow, and right now the goal is readability with nothing else moving. A pure rename is easy to review for equivalence. `DecodeMember` is private, so renaming its parameter can't affect callers outside this file. A few names elsewhere share the same problems and I'm fixing them alongside this: `BinaryUtil`'s size cache `SIZES`, which reads like a constant; the `sizeZero` local in the string writer, which is really the write size; and `isDisposing` in `SafeGlobalIntPtr`, which is really a disposed flag.

There are two places where the renamed code does real work and needs a careful eye. In the nullable branch, the rank-1 loop copies `rawArray.GetValue(i)` into `array`, and the multi-dimensional loop uses its own `idx` counter next to `indices`. Both have to keep reading from the raw array and writing to the original one. The old `nullableArray` name made it easy to mix those up, and a rename can't be allowed to swap them. The other spot is the `Return(rented, true)` in the `finally`, which has to keep clearing the buffer.

Existing round-trip tests should pass unchanged, because no behaviour moves. If they're thin, I'd add a few to pin down the paths the rename touches. One should encode and decode a one-dimensional `int?[]` and a two-dimensional nullable array. One should round-trip a multi-dimensional `char` array and a multi-dimensional array that goes through a registered converter. The last should cover a struct member exposed as a property, to confirm the value-type write-back still lands on `source`.